On a Trees feature with a linked owner, deleting the relation and choosing Remove in the prompt (the negative button) also deletes the tree's own point, the one shown in the form. Remove should delete only the owner's record and anything it owns. The tree's graphic must survive the save.

In the fragment that handles removing a linked record, the code calls _solvarix.GisMain.RemoveGisRecord with the related record and then deletes graphics. But it passes GisRecordModel.SolvarixGraphicIdList to REA_DeleteGraphics_Entry, and that is the id list of the record open in the form, here the tree. So removing an owner wipes out the tree's point. The comment says so outright: the graphics come from "the record shown in this form". The fix is to take the id list from gisRecordModelToRemove instead. It needs a null-conditional check, because that variable may be null on some path and its list may be empty. A non-spatial owner probably has no graphic ids, so usually nothing gets deleted at all. Removing the graphic deletion entirely would also fix this, but then an owner that has its own geometry would leave it orphaned.

The test lives with the relation-field tests. It opens the GIS editor, links an owner, deletes the relation, presses the negative button, and saves. Then it checks the saved Trees project in two ways. The Owners record is flagged deleted through GISstatusHelper.IsDeleted. The single graphic in GraphicModelList is not deleted according to GraphicsstatusHelper.IsDeleted.